XML serialization of this monitoring log type breaks because the nullable JobCredentialsId property is marked as an XML attribute, and XmlSerializer cannot write a nullable long as an attribute. The type must serialize to XML, writing JobCredentialsId as an attribute when it has a value and omitting it when it is null, while leaving data-contract serialization unchanged.

At present JobCredentialsId is a long? carrying both DataMember and XmlAttribute("JobCredentialsId"). XmlSerializer rejects attributes of nullable value types, so building a serializer for this class fails, which probably means the whole type (and anything containing it) can't round-trip through XML. An XmlElement with nil handling would avoid the error but would change the XML shape from an attribute to a child element, and existing readers likely expect the attribute. So I keep the typed property for code and DataContract use, mark it XmlIgnore, and add a string shadow property that carries the same attribute name.

The shadow getter returns null when there's no value. XmlSerializer then omits the attribute, which keeps null out of the output. The setter treats null or empty as no value and parses anything else with XmlConvert.ToInt64, so the text stays culture-invariant. That needs a using for System.Xml. The shadow property has no DataMember, so DataContract output should stay the same. Tests should cover an XML round-trip with a value and with null, the absence of the attribute when the value is null, and an unchanged DataContract payload.